The board-serial lookup returns "" when WMI has no serial, but it then tries a Linux sysfs file as a second source. That makes the result depend on the host and is more than the function's comment promises. The public dsys8 variable also looks unused. I want both cleaned out.

GetMotherBoardID asks WmiValue for the SerialNumber of Win32_BaseBoard. When that comes back empty, it tries to read /sys/class/dmi/id/board_serial, trims the text and swallows any exception. On a normal Windows host that path never exists, so the attempt only costs a failed file read. On a host that does expose it, the function silently returns a value from a different source than the one it documents. I want it to return the WMI value directly, which is "" where the host gives none. I also note that the fallback trimmed its text while the WMI value passes through untouched. Callers should keep seeing exactly what WmiValue gives. A test should pin down that an empty WMI result yields "" and that a present serial comes back unchanged.

Before dropping dsys8 from the Public Double list, I still need to search the whole project for references. It is probably dead, and a build will confirm that. The "all Авто" handlers in Form8 and Form12 are going in the same sweep. Their buttons' designer wiring still needs a look so nothing points at a handler that no longer exists.